The master-data tests do not yet cover the geography screens (countries, regions, cities) or the airline screen. Nothing checks that these forms open with their seeded records, that a search by name finds the right record, or that an airline can be edited and saved. Coverage is wanted so that regressions in listing, searching or saving on these lookup tables are caught. A good check is that Ryanair's "important" flag can be cleared and that the cleared value reaches the database.

The test class already uses helpers that drive a data form like a user would. Birth opens a form, Press fires navigator buttons, Field reaches a control by name, Enter commits a field, and Scalar queries the database. I will add one fact that loops over four forms: daldelorCountry, daldelorRegion, daldelorCity and daldelorAirline. Each entry carries the search field, a partial term, the data column and the full expected value. For each form I check that the parent view has more than one row, which proves the seed data loaded. Then I enter search mode, type the fragment (for example "Horvát" or "Siófo"), press Seek, and assert that the current row's column equals the full name. I use a table of object arrays rather than four copied blocks because the steps are the same for every form.

The airline form is the one case I treat differently. Every other form is closed with NoConfirmOnClose set to True, so no prompt blocks the test, but the airline form stays open so the record it found can be modified. I then press Modify, clear the airline_important checkbox, commit it with Enter, and press Save. The final assertion reads airline_Important for Ryanair straight from istAirline. That pins down that the change was saved to the database, not just shown on screen. This probably depends on the seeded Ryanair record starting as important, which still needs a look.